The MFC device's tolerance alarms are never created, so resetting the device or checking its flow against tolerance can fail on an alarm that does not exist. An out-of-tolerance flow should raise a warning or an alarm that operators can see and reset, named after the device. Separately, the "MFC installed" setting is read from a key built from the device's display name, while every other setting for the device uses its id. It should be read under the id, so the configured value is actually found.

Today Initialize only publishes the device's data: DeviceData, Feedback and SetPoint. Nothing in this class assigns AlarmToleranceWarning or AlarmToleranceAlarm. A sibling device carries a comment saying that these must be set before Reset or MonitorTolerance runs, and this MFC class probably has the same gap, so either path can dereference null. The config lookup has a related inconsistency. GasName, Enable and N2Scale are all read as scModule + "." + Name, but IsMFCInstalled is read with Display, and an inline comment points out the difference. A display string can contain spaces or differ from the id, so the key probably does not match what the settings file defines.

The base device now offers SubscribeAlarm. It sets the item's Source to Module, registers the item with EV, and tracks it so that HasAlarm and Monitor's auto-recovery see it. I will create both items at the start of Initialize, using the event names Module.Name.ToleranceWarning and Module.Name.ToleranceAlarm with levels Warning and Alarm, and a description built from Display. Only the Alarm-level item counts toward HasAlarm. The reset checker is () => true, so the items clear on their own only if AutoRecovery is set. Initialize runs after every device is built, and Module and Name are already settled by then. I will apply the same fix to the sibling device that has the identical gap.

For the installed flag I will use Name. The settings files still need a look in case they define IsMFCInstalled under display names. The unused usings can go, but EventLevel must still resolve through the RT.Event namespace. Tests should check three things: Reset no longer throws after Initialize, the two items carry the expected EventEnum values and levels, and IsMFCInstalled is read from the Name-based key.